Devices can only join a group in code today. A user has no way to put a device into a group from the workspace. For groups, the right-click menu offers nothing but Delete, and the "clear binding" branch in the menu handler is empty.

Users should be able to drag a device tile onto a group tile so it joins the group with its channels on the group's side. Dropping the same device twice should not add it twice. A device whose filter count differs from the group's should be refused with a message. A group's bindings should be removable, after which group EQ edits no longer reach the former members.

Today PictureBoxWork only turns mouse input into selection on left-click, and hands the tile's DeviceEntity to UserRightClick and UserDoubleClick. Nothing records which tile a left press started on, so a drag is never seen. In the workspace tab, BtnDevice_MouseDown builds a menu of Delete alone for non-device tiles. Menu_Click already has an `item.Text == Resource.ClearBinding` branch, but it is empty. The only way a GroupBase gets a `link` entry is through code, which is exactly what the existing test GroupEqChangeReachesEveryLinkedChannel does by hand-building LinkDevice entries with chanFlag 0x3 and 0x4.

In the picture box I will remember the tile under a left press. On move, I mark it as moved once the cursor leaves its rectangle. On release, if it moved, I hit-test the release point and call a new drop delegate with the source and the target tile, skipping a drop onto itself. I use a Moved flag on DeviceEntity for this and still need to confirm how that flag is defined and where else it is read. I prefer a drop callback over an "add to group" menu item. Tiles are already laid out spatially, drag-onto is what a user would try first, and the picture box stays unaware of groups: the tab page decides what a drop means.

The tab page handler ignores anything that is not a device dropped on a group. It also ignores a device that is already linked. It picks the input or output part depending on the group type, and gives up if that part is empty. The channel flag covers the device's channels up to LinkDevice.chanNums. The first member's channel becomes the group's template. That changes what the open group page shows, so the page has to be closed and rebuilt. The close-and-dispose code currently inline in the delete path becomes a shared helper used in both places. Any later member must have as many filters as the template; otherwise it is refused with a message box. The group menu gains Resource.ClearBinding ahead of Delete, and that branch clears the group's link list.

For edge cases: a device with no parts for the group's side is skipped. A repeat drop is a no-op. A mismatched filter count must leave the group untouched. A right-click on a group must cast the target safely, and only group tiles reach that menu, because device tiles get the other item list.

The test should go through the real workspace instead of building links by hand. I will add a Drop helper that sends mouse down, move and up between points just inside the tiles' top-left corners on the WorkBox. It drops a, then b twice, then a third rig c whose output CountFt is set to 10, while a timer closes the MessageBoxEx that comes up. The test then pins down:

- both links have chanFlag 7;
- `g.pre` is null, which I probably expect from the template reset;
- `g.put.CountFt` is 8, so c was refused.

Next it edits filter 7's frequency on the group EQ page. It checks that every output channel of a and b now holds 3150, and that frames for CH1 and CH3 went out. Finally it invokes Clear Binding through the right-click menu, changes the frequency to 1000, and checks that the devices still hold 3150.

I will rename the test to describe the whole lifecycle, from joining by drop until the binding is cleared.